The ZENREREX-300 decoder breaks when a packet arrives over more than one TCP read. If a packet's extra blocks are cut off at the end of a read, the decoder keeps only the 54-byte body and treats the rest as new data. If the header itself is cut off, the bytes are thrown away as garbage. Either way, positions and sensors are lost or garbled. Split packets should be held until they are complete and then decoded once. Separately, coordinates and analog values misparse on servers whose currency decimal separator differs from the number separator, such as ru-RU.

Today ProcessData scans only the bytes of the current call. A packet starts with 0x1D or 0x2D. When the extra blocks after the 54-byte body claim more bytes than have arrived (rlen + ost > len), rlen is cut back to 0x36. The body is acknowledged and decoded, and the tail of the packet is rescanned later as if it were fresh data. When even the header test fails because the packet is too short, execution falls into the garbage branch. The doc comment already promises that an incomplete packet is not consumed and waits for more data, but nothing keeps those bytes between calls. Whatever the caller does with the return value, the code here starts each call from the new bytes only.

I'll make the class's Buff the working store. Each call appends the incoming bytes with Buff.add, then takes the whole accumulated buffer back as data and sets len to its length. After the loop, Buff.NextByteStartSection(ost) drops what was consumed and keeps the unfinished tail for the next call. This is better than recomputing rlen against a truncated read. The truncation itself is the bug: the only correct thing to do with a partial packet is to wait. So when rlen + ost > len, the loop breaks instead of clamping. I also add a branch just before the garbage handler: if the byte at ost is 0x1D or 0x2D but the packet test failed, it breaks too, treating it as a packet that has not fully arrived. Real garbage and the 0x0C 0x00 confirmation still go through the existing else branch, and the p > len runaway guard stays where it is.

Edge cases to watch. The acknowledgement via V2sendAnsver is still sent only after a complete packet is cut out, so a split packet gets exactly one answer. Because of the break, ost stops at the start of the incomplete packet, and everything before it is consumed normally. A stream that keeps starting with 0x1D and never completes will sit in Buff. That is the intended wait, but it is worth checking how Buff behaves over a long session.

The separator problem is simpler. Every place that builds a number string inserts CurrentCulture.NumberFormat.CurrencyDecimalSeparator, yet double.Parse reads NumberDecimalSeparator. The two usually match, but not always. In a culture whose currency separator is "." while the number separator is ",", "45.1234" either throws or parses wrong. I'll switch every occurrence to NumberDecimalSeparator: latitude and longitude minutes, speed, angle, ai1 to ai4, intpwr, extpwr, and the separators in the extra-block parsing.

One more mismatch. The decoder reads at most 4 extra blocks after the first, but ProcessData's length walk seems to allow one more. A packet can then be sized and acknowledged with a block the decoder silently ignores. I'll raise count to 5 so both sides agree, and note in the comment that it mirrors ProcessData. The bound is still checked against data, so a block that runs past the packet is still rejected.

Tests should cover both fixes. Feed packet A in two pieces, with B starting in the same read as A's remainder but stopping before its extra block ends, then feed the rest of B. Expect exactly two records, A's latitude decoded correctly, B's lls1 value present, and two answers in order. For the culture fix, clone ru-RU, set its CurrencyDecimalSeparator to ".", decode A under it, and check lat, lon, speed, ai1 and intpwr. Restore the thread culture in a finally block.